The configuration dictionary classes in the core desktop module still take their collection types from the old Enterprise commons collections namespace. That library is being retired in favour of the Platform commons collections. Until these classes use the Platform types and its renamed change kinds (past-tense names such as Added, Updated and Removed), the module does not build against the Platform library. Change notifications for adds, updates and removals must keep working as they do now.

This class decides on each write whether a key already exists in keyValueCollection. That check alone decides whether the DynamicCollectionEventArgs it raises report an update or an add. A remove raises an event with a null value. Every one of these uses Kind.Update, Kind.Add and Kind.Remove from Torravan.Enterprise.Commons.Collections. The Platform collections namespace spells these kinds as Updated, Added and Removed. So switching the using directive alone leaves three members that no longer resolve. I switch the import to Torravan.Platform.Commons.Collections and rename the three kind values. The ContainsKey branching, the IsDebugEnabled guards and the log text all stay as they are.

I could keep both namespaces imported, but then DynamicCollectionEventArgs would probably be ambiguous, so a clean switch is better. This is not one file's job. ConfigAttachedData also changes its field and AttachedData property to the Platform KeyValueCollection. It matches on DictionaryElement.Kind.Update and Remove, not Updated and Removed. So the naming is not the same across kind enums, and I have to check each enum rather than rename by pattern. The other configuration class moves to ConfigElement.Kind.Updated, Added and Removed. A test should confirm that setting a new key raises Added, overwriting raises Updated, and removing raises Removed with a null value.